The experiment update mode named `SafeConfigsOnly` means the opposite of what it does. When it is passed, config-targeted experiments are skipped and only event-targeted ones are processed. Callers choosing a mode by name can easily pick the wrong one. The mode should carry a name that matches its behaviour, and the code should build cleanly with the corrected `Extensions` namespace.

In the update loop over `Experiments`, the current code skips any experiment whose target is `ExperimentTarget.Config` when `updateType` is `SafeConfigsOnly`. In the delayed-experiments loop, a config experiment is applied only when the mode is not `SafeConfigsOnly`, and an event experiment only when the mode is not `OnlyConfig`. So `SafeConfigsOnly` really means "game events only". It is the counterpart of `OnlyConfig`, and its name says the reverse. I am renaming the member to `OnlyGameEvents` rather than inverting the checks, because the checks already express the intended behaviour and only the label is wrong. The branching stays the same.

The enum declaration itself has to be renamed. Every other caller that passes the old member probably needs updating too, and I will search the project for them. Alongside this, the project is moving from `SyleRex.TG.Extentions` to `SyleRex.TG.Extensions`. I am dropping the `IRT.Extensions` using here, but I still need to confirm nothing in this file depends on it. A test should check two things. With `OnlyGameEvents`, config experiments are neither processed nor applied from the delayed list while delayed event experiments are. With `OnlyConfig`, delayed event experiments stay pending.